In the home page view, the centred popup frame and the loading indicator overlay have their absolute-layout size written as a bare -1 for width and height. It works, but the magic number hides the intent that these elements should size themselves to their content. The page should state auto-sizing explicitly, so the code is readable and doesn't rely on a literal that could silently change meaning.

Today both FramePopup and stackIndicator are placed in an AbsoluteLayout with bounds of a Rectangle at 0.5, 0.5 and a width and height of -1, with PositionProportional flags. So the position is proportional (centred) while the size is absolute, and -1 is the value Xamarin.Forms treats as "size to content". That is the desired behaviour, but a reader seeing -1 can't tell whether it's deliberate or a placeholder, and it ties the code to an undocumented literal.

I'll swap the literals for Xamarin.Forms.AbsoluteLayout.AutoSize in both places, keeping the fully qualified name the file already uses, which probably avoids a clash with another AbsoluteLayout type. The layout flags stay PositionProportional; I won't switch to a proportional-size flag, because that would make the frame and indicator stretch rather than hug their content. Behaviour should be identical, so no other code needs to change. A check worth keeping is that the popup and the indicator still render centred and sized to their content after opening the popup and triggering loading.